In the appointment details window, after I view a completed booking and then click a pending one whose time has come, 修改 (edit) and 完成 (complete) stay greyed out. I cannot edit or finish that booking without reopening the window. Both buttons should be available again for any booking that is not completed.

The display code fills in the guest fields and then, when DisplayAp.Doned is true, sets btnUpdate and btnAPdoned to Enabled = false. Nothing ever turns them back on. The form is reused as the user clicks between calendar items, probably through calendarDay_ItemClick_1, so once a completed booking has been shown, every booking shown afterwards inherits the disabled buttons. The fix is to give the Doned check an else branch that enables both buttons. That makes the state depend only on the booking being shown, not on what was shown before.

The time check that follows still has to run after the reset. A pending booking whose time has not yet been reached must still get btnAPdoned turned off, so the re-enable has to come before that check and not after it. btnAPdoned_Click repeats the time check anyway. A test should open Frmdetails on a completed appointment, select a pending appointment that is already past its time, invoke the item-click handler, and assert that both buttons are enabled.